The CB timing power-supply enum has two near-identical external members, ExternalPowerSupply and ExternalPowersupply, which differ only in letter case. Different parts of the sequencer compare against different ones. A template set to one spelling therefore takes the wrong branch where the other spelling is checked. External supply should be a single choice that every branch recognises in the same way.

Right now this file maps the timing test's PowerSupply and CB_Binout_BinType to BinaryLinkeSerial. It checks CBTimingPowerSupply.ExternalPowerSupply, but another sequencer file checks ExternalPowersupply when it picks the analog output type and VMax. If a template holds one spelling, one of the two places skips its external branch. In this file that means BinaryLinkeSerial is left unchanged instead of becoming 5 or 6. I don't want to patch it by comparing against both members everywhere, because that leaves the trap in the enum. I'll collapse them into one member, External, and delete both old names so the compiler finds every remaining use.

Deleting two members before AC, Both and DC changes their implicit values, since only AMT is pinned to 1. Anything that stores the enum as a number in saved templates probably needs a look for compatibility. Tests should cover External with Test giving 5 and External with Commissioned giving 6. They should also check that the other file's External branches still set VMax to 300 and use VoltageOutput.